Every array query in the app services spells out its own sort, such as date then id. The orders differ from service to service and are easy to get wrong, so a caller cannot count on stable results. Each entity should have one default order, used everywhere.

Today `PatientAdviceExecuteLogsAppService` sorts its logs by `ExecuteDateTime` and then `LogId`. Its neighbours do the same kind of thing with their own keys: vital signs use `RecordDate`/`Id`, cost categories use `Sort`/`HisCategoryId`, and checkout items use `ItemCode` alone, with no tie-breaker. Each ordering lives only in its call site, so the ordering for an entity cannot be changed in one place. I want one extension method on the query, `OrderByDefault(db)`, that works out the entity's default ordering from the DbContext, probably from model metadata or a per-entity configuration. I use it in every service rather than passing each service its own sort lambdas.

For the logs, the new ordering has to match the old one, date first and then `LogId`, or else the per-entity default must be set to give that. The execute-log filter by approach stays before the sort. Checkout items may gain a secondary key, which changes their order slightly. A test should check that each entity's default yields a fully deterministic order, and that execute logs still come back sorted by time.